The Android list view crashes when an item click arrives after its list context is gone, or when a selection or scroll update runs before the content layout exists. Clearing all rows also leaves stale cell containers and separators behind. Clicks and early updates should be ignored quietly, and clearing should fully reset the list.

Today the item-click handler takes ListContext and calls SelectItem on it without checking for null. If the view is being torn down or is not yet bound, that throws. The scroll/selection sync does the same thing with ContentLayout when it reads Width and Height. I want a null-conditional call for the click. For the sizes I want to fall back to 0 when the layout is missing. The existing check that width, height, contentWidth and contentHeight are all greater than 0 then skips the work, so no extra early-return branch is needed. The sibling list view in the other namespace has the same pattern and gets the same guards.

RemoveAllRows currently clears NativeElementChildren. Its doc comment says CellContainers and Separators are not cleared, so they keep references to views that RemoveAllViews has already detached. I'll clear those two collections directly and rewrite the comment to match. I still need to look at how NativeElementChildren is built, to confirm it derives from those two and doesn't need clearing on its own. A test should check that a click with a null ListContext doesn't throw. It should also check that both collections are empty after RemoveAllRows, and that the scroll sync with a null ContentLayout is a no-op.